The wackable decoy doesn't compile against the current player and character APIs. Its death launch reaches into the player motor's propulsion and bounce velocity, and it sets a dead flag directly. It is also missing a scale-easing coroutine and a normal damage value. The decoy needs to launch the player and die through the supported paths, so the build works again and the decoy behaves like other characters.

When the decoy is wacked, its pieces splode. The player is then launched by casting Player.instance.motor to PlayerMotor and setting propulsionForce to three times bounceVelocity. After that, stateTimer is reset and dead is set to true. I want the launch to go through Player.instance.ApplyKnockback instead, upward, scaled by the player's jumpForce from playerStats times 3, so knockback goes through the player's own handling. Death should come from setting _health to 0. That way the decoy probably counts as dead the same way other characters do, instead of writing the flag by hand. I still need to confirm that a zero _health really drives dead in Character.

The decoy also needs an EaseRoutine coroutine. It scales the local scale by an AnimationCurve over a given time and finishes exactly at curve.Evaluate(1). It also needs a public normalDmg field. The new curve the death code builds is probably meant to feed EaseRoutine. I should check who sets and reads normalDmg. A test should pin down that the player gets an upward launch, the decoy reads as dead, and the final scale equals the original scale times the curve's end value.